Buying a coin pack on the Buy Coins screen does not go through the game's usual purchase handling. When a pack purchase fails, for example when it ends unpaid, the player sees nothing: no "Purchase failed." message, and no purchase event is recorded. Coin packs should behave like other in-app purchases, so failures are reported to the player and tracked.

Right now the screen's `init` takes the `ITLPIAB` directly. Each pack button waits on `iab.billingSupported`, loops over the billing option, calls `purchase(pack.item.toPurchaseOrder)`, and returns quietly when `paid` is false. Because the screen talks to billing itself, it skips whatever the shared purchase path does. I expect that path sends the `iap_purchase` event and shows the failure dialog. I don't want to copy that logic into this screen. Instead I'll pass in a callback of type `Action<PurchaseOrder, Action>`, and the init code will hand it `part.purchase`. The screen then only describes what happens on success: add `pack.coins`, show the transfer amount, spawn the coin animation, and hide the transfer after 2 seconds. Checking billing support, handling failure and reporting all stay in one place.

Unsupported billing and unpaid results are now the caller's job. I still need to confirm that `part.purchase` runs the success action only when the order is paid, or coins could be granted wrongly. The lottery test should still see "coins_1000 ended unpaid", and it should also check for "iap_purchase id=coins_1000 success=False" and the "Purchase failed." text. Its input script probably needs one more step after pressing the pack button, because the failure flow now adds UI. The level info panel change in the same area is separate.